The helper called from the form constructor is named as if it starts a background thread, but it only builds and configures the scan worker. The name misleads anyone reading the constructor or later code, so it should say what the helper actually does.

In the constructor, StartBgWorkerThread is called just after a comment explaining that it replaces the designer's worker with a new one that reports progress and supports cancellation, so that CancelAsync from the stop button does not throw. The method body assigns a fresh BackgroundWorker to bgW_scanFiles and presumably sets its flags and event handlers. Nothing there starts any work. The word "Start" suggests it kicks off the scan, which could lead someone to call it at scan time, or to expect work to begin at construction.

I'm renaming it to CreateBgWorker, which matches the comment and what the body does, and updating the constructor call. The body stays the same. I still need to search the rest of the class and project for other callers of the old name. No test covers a rename beyond the build passing. A quick check that stop still cancels a running scan would confirm the worker is set up as before.